Resetting all characters from the advanced settings does not reach the existing-characters list right away. The list still shows characters whose files the reset has removed. Worse, leaving one character's details outside an adventure saves that character, and the save can bring a deleted character back onto disk. After a reset, the list should match exactly the characters stored on disk, and no later save should resurrect a character the player just cleared. We need a test that exercises this from the settings screen through to the character list, and a way to restore the title's default characters afterwards so other tests are unaffected.

The settings view model calls IDataPersistanceSystem.ResetAllCharacters and, on success, dispatches UserSignals.AllCharactersReset and disables the reset button. The character manager keeps its own in-memory Characters collection, and nothing in this path tells it to refresh. So it probably keeps serving the pre-reset set. The list view model then shows stale entries, and the save that happens when backing out of OutOfAdventureCharacterDetailsViewModel probably writes from that stale state. That is how an old character can return.

The fix I want is for ICharacterManager to be able to reload from persistence. I'll add ReloadAllCharacters to the interface and call it in the settings view model right after a successful reset, before the signal is dispatched, so listeners see fresh data. I could instead have the manager listen to AllCharactersReset, but then the ordering between the manager and other listeners becomes implicit. Calling it at the reset site is direct. The concrete manager and any test doubles need the new method; that still needs a look.

In this test file I'll add a test that creates a character named "Forgotten" and runs ShowSetting, AdvancedSettings, ResetAllCharacters, and Back. It then backs out and opens the list. It asserts that the sorted GUIDs in AvailableCharacters equal those returned by LoadAllCharacters. Next it opens the first character's details and backs out, which saves that character, and asserts the created GUID is still absent on disk. The reset probably clears the title's default characters too. So the test restores them with VerifyIpDefaultCharacters, using the cache path for AssetType.DefaultCharacter, then reloads the manager and reselects the prior character. For that, the file needs the DataPersistance namespace import, since ICharacterManager lives there. The previous test's tail of back-to-ChooseAdventure and Select(before) stays intact.